On the pad page, removing an extra source from a mapping row, or changing a source's kind or input without recording, does not reach the running engine. The old source keeps pressing its target until the settings are saved. Edits like these should take effect immediately, the way a recording does.

Today the window's property-changed handler for a MappingSourceItem covers edits to DeviceGuid, Descriptor, Kind, the Param values and the modifier guids. The collection-changed handler on a row's extra sources covers adds and removals. Both handlers only call DeviceService.KeepAuthoredRow for the slot and then mark the settings dirty. That keeps the per-slot authored row right. But nothing pushes the rows to the engine, so a removed source stays live and keeps pressing the target. The engine only catches up later, probably at the auto-save. A recording already pushes the rows through PushUiExtraSourcesIntoSlotMappingSets.

I'll add a small method on SettingsService that does both steps: keep the authored row, then push the UI extra sources into the slot mapping sets. Both window handlers will call it. The existing guards on SuppressMappingEditPush and VmMappingsStale stay in place, and MarkDirty still runs as before. Putting the two calls in one method is better than repeating them in each handler. It keeps the order fixed (row first, then push) and lets a test reach the path without the window. The test should map B to an extra "Button 3" source and hold the north button until B is reported. Then it removes that source and pushes again. B must clear with auto-save set to a minute, which proves that no save was needed.